Posting a customer receipt does not leave the ledger in the right state. The paid and unpaid amounts on the invoices being paid do not seem to stick. Invoices are aged into the wrong buckets, especially across a year boundary. The customer's aging totals can land on whichever customer record happens to be current rather than the one who paid. Receipts should settle the right invoices, age them correctly and update the paying customer only.

In the per-invoice loop, CashSet has its Discount field, and probably Paid and UnPaid too, changed for the invoice being paid. Nothing commits that edit before the loop moves on to AddNewRec on InvPmtSet. So the invoice row in Pbstrans probably never shows the payment. I'll call VELVATIX.UpdateRec(CashSet) right after the discount adjustment and throw the usual ErrorUpdate on failure, as the other calls do.

The aging step builds VelvatixAge and InvAge as Month * 12 + Year. That does not order dates: January of a later year scores lower than February of the year before. The bucket tests compare only these two values, so invoices fall into the wrong bucket. Year * 12 + Month gives a true month count, and I'll correct the comment to match. The tests still run in order, with a later match overriding an earlier one, and "F" stays the placeholder.

Finally, when invApply <> 0, the code calls EditRec on CustSet without positioning it. That is probably why the first customer row gets the bucket overwrite. I'll add Seek("=", VelvatixCustCode) before the edit. The supplier payment path needs the same Seek on SuppSet, plus its own fixes.

A test should use a decoy first customer row and an invoice dated in a different month. It should check three things: that customer's buckets stay zero, the paying customer gets the right Current and ThirtyDays split, and Paid and UnPaid persist on each invoice.